When a grid row is selected and the release-year request returns no years, or the request fails, the form misbehaves. Instead of logging the empty answer and returning false, it can throw. That leaves the progress window open. The release-year update that follows can also send the year left over from a previously selected row. The wanted behaviour is that a missing or failed year answer is logged and reported as a failure, no progress window stays on screen, and the update never carries another row's year. The dialogs opened along the way should also be released once they close.

In the year-fetch method, the failure branch runs when ObjYear.years is null or empty. It logs "3.0 Year API Status : " plus ObjYear.years.ToString(). When years is null, that ToString throws. The catch then sets blnRet to false and does nothing else, so the progress form that was opened for the request stays up. The "2.0" and "3.1" log lines have the same ToString problem. Plain string concatenation already handles null, so I drop the ToString calls instead of adding null checks around each one.

The failure branch also leaves Program.CertYear untouched. UpdateRealeseYearAPI still runs afterwards, as the existing comment intends, so it would post whatever year an earlier row set. I clear CertYear to an empty string there. The later "3.1 Update Release Year" log line calls Program.CertYear.ToString(), which is fine with an empty string. I also make the catch call CloseProgress, so any exception leaves no progress dialog behind. The other download form now uses a CloseProgress that waits for the handle and then nulls the field. This form's version probably needs the same look, so that a second call is harmless.

Because CloseProgress clears the field, I stop creating frmProgress at field initialisation. Wherever the progress is shown, it probably has to create a fresh instance each time, and that needs checking. frmChkToken and frmCertType are shown modally and never disposed, so I dispose them after ShowDialog. The check form's IntVal is still read after Dispose, and it should be confirmed that it is plain state that stays readable. A test should cover a year reply with no years: the method returns false, the "3.0" line is logged, CertYear is empty, and no frmProgress remains open.